Two things are wrong around deaths and enemy sprites. First, every player death is reported to analytics as "fell into pit", even when an enemy such as Charles kills the player. That makes the death statistics useless for telling pit deaths from enemy deaths. Second, Jack's walking sprite and Charles's leaning patrol sprite are not actually turned by the angles intended: flipped to face right, or tilted 30 degrees. Enemy deaths should be reported as "killed by enemy", pit deaths should still be reported as "fell into pit", and both sprites should face and lean correctly.

In Chip's death handling, AnalyticsManager.registerEvent is always called with "fell into pit", whatever the collision was. The death tests for being killed by Charles check for that same string, so they lock in the wrong label. The collision object is already at hand, so I can choose the label from it. A collision tagged "death" keeps "fell into pit", and anything else becomes "killed by enemy". One caveat: any other death source that does not carry the "death" tag would now count as an enemy kill. That probably suits the current hazards, but I should check which tags lead into this branch.

The sprite bug comes from building rotations with new Quaternion(0, 180, 30, 1) and similar calls, as if the components were degrees. A quaternion's components are not angles, and that vector is not normalized, so the sprite ends up with an arbitrary orientation. Quaternion.Euler with the same angles is the plain fix for JackAnim and for both facing branches of CharlesAnim. The Jack test currently asserts rotation.y equals 180, which only confirms the raw value that was stored. After the fix, the y component of a 180-degree yaw is 1, so I compare with a tolerance.

For Charles I want a test that is independent of facing. I set bNoCharge and bRotated true, step one frame, and check that the patrol sprite's up vector has a y component of cos(30°). Both facing branches must give that result. Afterwards I reset both flags so the rest of the scenario, the throw hitting his back, runs unchanged. The two enemy-kill cases in the death test should then expect "killed by enemy".